Loading or saving highscores can crash the game when nothing is subscribed to the highscores-changed notification. It also does not keep track of whether the load worked. Separately, when the networking logic decides to become host, the same update keeps running the client join-wait code, which it should not. Loading and saving should be robust, and becoming host should take effect cleanly.

Right now the load path calls HighscoreLists.Load and throws away what it returns. Then, whenever AggregatedScores has entries, it raises HighscoresChanged without checking for subscribers. The save path raises the event the same way. If no handler is attached, that is a null delegate call, and it throws. I'll guard both raises with a null check so the event is optional. I'll also store Load's result in isLoaded so other code can tell whether scores actually came from storage. That assumes Load returns a bool and that an isLoaded field exists; both still need a look. Copying the delegate to a local first would also guard against a handler being removed between the check and the call, but this code is probably single-threaded, so a plain check does the job.

In the Xbox state logic, the branch that switches currentXboxState to Host calls StopImmediately and resets elapsedAsClient. It then falls through and adds to elapsedWaitBetweenJoin as if it were still a client. Returning right after the switch stops that stale client bookkeeping on the same frame. Tests should cover load and save with no subscriber attached, and check that elapsedWaitBetweenJoin stays the same on the update where the role becomes Host.